When two patients are added to the board, they do not both show as separate rows with their own names. A patient is stored as a contact without a login, so patients probably have no distinct user key, and the board confuses one with another. Each patient should appear on their own row under their own name, and a test should guard against this.

The board's refresh walks the rows of dgvUserStatuses and matches a loaded UserInfo to an existing row or cell by comparing the Tag's UserSys with the user's UserSys. Add Patient stores a patient as a contact with IsContact set and no login. That means patients probably share the same empty or default UserSys. When a second patient is merged into the grid, it then matches the first patient's row. Instead of getting its own row, it overwrites the first one. ContactSys is the key every person on the board has. So both the row lookup and the cell lookup should compare ContactSys. Checking for a zero UserSys and special-casing patients would only fix the symptom. Keying on the contact identity is uniform for users and patients.

The test logs in and inserts two patients through InsertUpdateUser with the same fields Add Patient uses. It then waits until a full RefreshGrid(true) shows both names in the "Name" column. Next it calls RefreshGrid(false) and checks that the sorted names are still exactly the two patients. That incremental refresh is the path that merges loaded people into existing rows, and it is where the UserSys collision would make one row take over the other.